The transient configuration's Hop repeated capability has an implementation but no public interface. Callers can only reach the frequency, power, frequency deviation, phase deviation and phase noise settings, the two switches and the FM/PM settling tolerances through the concrete class. That makes it hard to write code against an abstraction or to substitute a test double. Other repeated capabilities in the driver, such as Sweep and Layout, are getting interfaces at the same time. Hop should get a public interface that exposes every setting the class already has, with the same names and read/write access.

Today the Hop file has an empty "Interface Definitions" region and goes straight into the implementation. The class already exposes the hop settings, probably each mapped to an attribute ID and read and written through the session's Core. Nothing declares that shape as a contract. I want a public interface deriving from IVINET.Internal.IRepCapValue, the same base I am using for Sweep, Layout, the Windows analysis and DigitalIQ40G, so that every repeated capability value can be handled the same way.

The main constraint is fidelity to the existing class. I am describing members that already exist, not designing new ones, so every property keeps its current name, type and get/set access. This includes FrequencyDevationLength, whose spelling differs from the Chirp interface's FrequencyDeviationLength. Renaming it now would change the class's public surface as well. I will note the mismatch in a doc comment so readers are not surprised that code written against both interfaces cannot share one property name. I am grouping the members in the order reference, length, offset begin and offset end for each measurement group, which probably mirrors how the class maps them to attribute IDs. CompensateHopFrequencyDeviation and CoherentPhaseDeviationMeasurementEnabled also go through the same Core, so they act on the owning session's instrument.

The class declaration then has to list the interface. Any RepCapGroup or parent property that hands out Hop values should probably be typed by the interface instead of the class. I still need to check whether such a group exists and whether changing its type affects existing callers. A test should confirm by reflection that the class implements the interface and that each interface property has the same getter/setter shape as the class member. It should also check, at least for a few members, that setting a value through the interface writes the expected attribute on the owning session.